Re-indexing the configured folders empties the indexed-file list first and only then fills it back in. While a refresh of a large folder is in progress, anything that searches the index finds the list empty or half built, so results that were there a moment ago disappear. Searches should keep returning the previous index until the new one is complete.

Today RefreshIndexedFiles calls indexedFiles.Clear() and then appends a MagicWord for each matching file, de-duplicating by Name against that same shared list. Any lookup that runs during the refresh, for example while a background refresh walks a folder with thousands of files, reads a cleared or partial list. It also enumerates a List that is being mutated underneath it. The tests run a refresh asynchronously with ten thousand files in a folder placed first in the indexations. They expect "indexed-note.txt" to still be listed while IsBusy is true, which the current approach cannot satisfy.

I'll build the result into a local list, do the name de-duplication against that local list, and assign it to indexedFiles only at the end. Readers then see either the old list or the complete new one. A single reference assignment avoids locking around every reader. Locking would also block searching for the whole duration of the scan. The first-wins duplicate rule and the empty-path/empty-extension skip stay as they are. A test should check that old entries remain visible while a refresh is busy and that the refresh eventually finishes.